The crawler UI project does not compile. In the external login dialog, a using directive names `Cyotek.SettingsKey`, which is a type and not a namespace. The bare `Resources` name is also ambiguous there and in several other UI files. The project should build again, and the login dialog's "extract cookies" toolbar button and Tools menu item should look and work exactly as before.

Today the dialog imports `Cyotek.SettingsKey` with a plain using directive. Since `SettingsKey` is a class, that directive is invalid. Making it `using static Cyotek.SettingsKey` keeps whatever members the file relies on reachable without qualification. The other error is `Resources.ResourceBitmap06`. The file imports `Cyotek.Web.Crawler.Ui.Properties` alongside several Cyotek namespaces, and probably more than one type called `Resources` is visible from here, so the compiler cannot pick one. I want this file to settle it the same way as the sibling files I'm touching. That means a `Resources` alias to `Cyotek.Web.Crawler.Ui.Properties.Resources` placed inside the file-scoped namespace, so it wins over the imports.

In the two places that load the bitmap, I'll also write `Properties.Resources.ResourceBitmap06`. Inside `Cyotek.Web.Crawler.Ui`, that resolves to the same project resources, and it matches what the quick setup editor does. That editor needs the same fix, and the new partial `Resources` class supplies the string properties the callers name. The behaviour stays the same. The button is still inserted at index 0 after the separator, so it ends up first. The menu item is still placed at the top of the Tools dropdown. A check should confirm that the project builds, and that both the toolbar button and the menu item show the expected image and text and still call `Toolbar_ExtractCookies_Click`.